The radio layer no longer matches the renamed names used elsewhere in the project. The PTT method checks still use the old serial-line member names, and the CW state reader's tuple naming differs from what callers probably expect, so the file no longer fits the rest of the code. Separately, SMeterIsRaw reports the wrong answer: it says "raw" exactly when the corrected scale is chosen. Readings must be labelled with the correct scale.

HamlibRadio decides which line rigctld should drive for PTT by testing config.PttMethod against PttMethod.RtsSerial and PttMethod.DtrSerial. Both the RTS/DTR test and the choice between "DTR" and "RTS" use those names. The enums across the project are being tidied to Pascal-case names (DigitalMode.Rtty, TimeSource.DecodedSignals and others), so these references should move to PttMethod.Rts and PttMethod.Dtr. The OwnsPort condition and the null fallback stay the same. ReadCwState is marked inheritdoc, so its tuple element names probably need to follow the IRadio declaration, and Pitch is the name I expect there. That still needs a look, along with any caller that reads the element by name.

The real defect is in SMeterIsRaw. Its summary says it shares HamlibSMeter.Choose with the reading path so the two can never disagree about scale. Yet it returns true when Choose yields Corrected, which is the opposite of its name. I will compare against HamlibSMeterSource.Raw instead of adding separate parsing, so there is still only one decision point. A test should feed capability lines that lead Choose to Raw and check that SMeterIsRaw returns true. It should also check lines that lead to Corrected and confirm false, and check that the PTT line is set to "DTR" for Dtr only when the port is owned.